The Add Sub-Product dialog still uses names carried over from the Add Product dialog. Its load handler and its selected-item property are named as if they dealt with products, not sub-products. This misleads anyone reading or searching the code. The members should be renamed so they plainly refer to sub-products. The dialog's behaviour must not change.

The form is named "AddSubProduct" and titled "Add Sub-Product", but its load handler is AddProduct_Load and the property that returns the selected ServerSubProduct is CurrentProduct. That property already returns a ServerSubProduct, or a placeholder with an empty name when nothing is selected. So only the names are wrong. Someone looking for the product dialog's members could land here, or mix the two dialogs up. I'll rename the handler to AddSubProduct_Load and the property to CurrentSubProduct. I'll keep the property private and leave its getter alone.

Every use has to be updated. That covers the Load event wiring in the form setup, the length check in btn_add_Click that sets valid, the name returned from the static Show helper, and the description update in productsList_SelectedIndexChanged. Both members are private, so nothing outside this class can refer to them. Still, a designer file or resource might wire the Load event by name, so I need to check that the build resolves only the new handler. No test needs to pin down anything new. The existing behaviour should still hold: Show returns the chosen sub-product's name, and it returns an empty string when Add is pressed with nothing selected.